The binding code decides whether to send a zero handle for a null argument with several casting styles: `(object)`, `(object?)`, `(global::System.Object)`, `is null`. The intent is the same everywhere, so the null-to-handle conversion should read the same way across the bindings. That makes the code easier to read and review.

Right now `forConstantValue` builds its two arguments in two slightly different ways. `qualifierArgument` is cast to `object` with extra parentheses, and `value` is cast to `object` without them. Either way, a null becomes `IntPtr.Zero`, and anything else is cast to `global::Java.Lang.Object` and its `Handle` is used. The other bindings mix `(object?)`, `(global::System.Object)` and `is null` with a null-forgiving cast. One comment claims the System.Object cast is there to avoid an overloaded `==`.

I'm going with the single form `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`, because the non-null branch already uses that shape. What I still need to check is whether any parameter type overloads `==`. If one does, dropping the cast would route the test through that operator, and then the I18nformatter comment that describes the cast as a guard should change too. The `finally` blocks that keep arguments alive stay as they are. A test should pass null to each of the two arguments separately and confirm each one reaches Java as null. It should also confirm that a real object still passes its handle through.